The BL-layer DeviceInsert method on HazMat does not return the ID of the newly inserted hazmat device. Callers get a stale or default value back, so they cannot reference the record they just created. The method should return the real new ID.

DeviceInsert in the BL layer is declared to return a long, and it presumably returns HazmatID at the end. Inside the try block, though, it calls objHazMatDB.DeviceInsert(ref objDAL, objHazMat) and discards the result. HazmatID therefore keeps whatever value it started with, probably zero, and every caller gets that back instead of the new record's ID. The summary comment even says the value is not assigned, which reads like a bug report rather than intent.

The smallest fix is to assign the DB-layer return value to HazmatID inside the try and update the summary to match. I'm relying on HazMatDB.DeviceInsert returning the new ID as a long-compatible value, and I'll confirm that. If it throws a ZENDATROException, the existing catch still handles it and HazmatID stays unset. A test should insert a device and assert that the returned ID is nonzero and matches the stored row.